Linking a company standard to its panel or project definition does nothing today. The same is true for a document location and its template document, a document type and its format or template document, and an I/O module library and its hardware product. The linker refuses these pairs. It should accept each one as a one-to-one link, where a new target replaces the old one.

The module registers several ILinkedEntityStrategy implementations: AttributeLookUpStrategy, TagStructureFormatRule and TagCodeFormatRule. The linker probably asks each registered strategy whether it takes a given owner/target pair and refuses when none does. The ownership lookups already exist as TypedOwnershipStrategy subclasses with their reason messages: PanelDefinitionLookup, ProjectDefinitionLookup, TemplateDocumentLookup, LocationFormatDocumentLookup, HardwareProductLookup and TemplateDocumentTypeLookup. None of them is bound, though, so the linker never sees them. They also still lack the pieces that read and set the link, namely AttachLink, GetOwner and GetCurrentLink.

I'll make those classes partial and add the link accessors in a separate file. HardwareProduct and ProjectDefinition must implement ILinked so they can act as targets. Then I'll bind all six lookups here next to the existing strategies, instead of building a special case into the linker. For the two company-standard lookups, AttachLink also sets the back-reference, and it skips that when the target is null. A test should link one template document to a location, then link a second one. After that the location should hold the second, the second should point back to the location, and the first should have no DocumentLocation any more.